Clean up the element-data helpers that work out stirrup short edges and closed point loops. The code is hard to read. It uses throwaway names like temp, tempp and temp2. It has a cast to Curve that adds nothing. It stores a value in a variable only to return it on the next line. Rename these so each name says what it holds, and drop the noise. The goal is that the next person can follow the loop-building and short-edge logic. Behaviour must stay exactly the same.

In the short-edge check, each line o in lstInner is cast to Curve before Distance is called against the stirrup points. A line counts as short when no stirrup point lies within 0.001 of it. The cast is probably redundant because Line derives from Curve, so Distance is reachable directly. I still need to confirm that lstInner's element type gives access to Distance without the cast before I drop it. The nearest-line helper filters lines by CheckDirection, orders them by Distance to pt, and takes the first. It assigns that result to l1 and returns it on the next line, so returning lineDirections1[0] directly reads the same.

The loop-ordering routine is where the names hurt most. temp holds the closed-loop edges: each point is paired with the one before it, and the pairing wraps to the last point. tempp is the first start point taken from those edges. temp2 is the set of input points within 0.027 of that first point, appended to close the loop. I'll call them loopEdges, firstPoint and pointsNearFirst. That matches what the comments already say, so the comments and the code stop disagreeing in vocabulary. I'm only renaming locals, not extracting helpers or reshaping the loop. Refactoring the logic would risk changing the wrap-around pairing or the 0.027 tolerance, and this pass is meant to be purely cosmetic. Sibling files are getting the same treatment, such as list2 becoming matchingColumns and tempWidth becoming typeWidth, so this keeps the project consistent.

The edge cases to preserve are exact. pointsNearFirst includes the first point itself, because its distance is zero and the test is <= 0.027. The distance test is still strictly < 0.001. The nearest-line helper's catch path is left alone. A test should feed a small polygon's points and assert that the ordered output matches before and after, including the closing duplicate. It should also check that a stirrup layout with one uncovered line yields that line as short.